The DOCX converter no longer builds against the current converter framework, so DOCX import, including the new DOCX converter tests, cannot run. Separately, when a DOCX turns out to be a bilingual table export, the cloned import tasks are tagged with the wrong bilingual format, so later steps would handle them as another bilingual format. Both should be fixed.

The converter does not implement the language-intersection check that the converter contract now probably requires, so the class fails to compile. That check compares language codes between import tasks and incoming languages, which only makes sense for bilingual filters. This DOCX filter is monolingual like the other filters, so I will throw NotSupportedException instead of returning true or false. A made-up answer would look valid and hide a wrong call. I still need to check the callers to make sure nothing reaches this method for a monolingual converter.

In the bilingual-table path, each cloned importTask2 is set to BilingualFormats.xRoutingFormat, which is the wrong format for a table DOCX, and its status is set to ImportStatus.success, a member name that probably no longer exists. I will set TableDocx and Successful. The other settings stay as they are: NoSplitJoinForWholeDocument, ParsedDocumentBirthId, CreatorRentaZoVersion and the empty TagDefinition. Tests should cover two cases. A plain paragraph import should still give one segment whose bold run keeps bold formatting. A valid table export should give tasks marked TableDocx and Successful, and null when the document is not a table export.